The camera loop in MyAdsBanner's banner layout uses an unclear loop variable name, `narrimag`, for each camera it resizes. That makes the code harder to read and maintain. It should read plainly, in line with the naming cleanup across the project, and its behaviour must stay exactly the same.

Right now the loop in MyAdsBanner walks Camera.allCameras and binds each camera to a variable named `narrimag`. The camera named CameraForBannerBack gets a rect from `lower` and `heightScaled`. Every other camera gets a rect from `upper` and `posLower`. The name tells a reader nothing, and the comment above the loop has to do all the explaining. I'm renaming the variable to `camera` because it says exactly what the loop holds. It's a purely local rename: the name check, both Rect constructions and the branch structure stay as they are.

A local named `camera` is legal in C# even though `Camera` is a type. I should still check that it doesn't clash with any field or property named `camera` that the method or the AdMobBanner base might use inside this scope. Otherwise it just shadows quietly. There's no new behaviour to test. A manual check that banner-back and other cameras get the same rects as before is enough.